After starting a new level from face B of a double-sided board, restarting the game leaves bonus level A's pickup list in a bad state. It should hold exactly the one new x2 multiplier that the restart places. Stale or duplicate entries break the bonus-level pickup logic on a restarted board, so a restart must rebuild that list from the new scene.

The existing test plays a medium double-sided game and moves the ball onto face B. It starts a new level and checks that the rebuilt board has the ball on face A, one Elevator, one ScoreMulti2x and four Bonus Level B Exit objects. It never goes on to restart. Restart is the path I suspect: it lays a fresh x2 but probably does not clear bonusLevelAPickUpsList first. That would leave the list pointing at destroyed objects, or holding the old x2 alongside the new one. I still need to confirm this in the restart and level-build code. The fix is to reset the list whenever the board is rebuilt, rather than filtering out dead entries later.

The test should extend this same scenario so it exercises restart after a face-B new level. It pauses, taps Restart and waits. Then it checks that the list equals the ScoreMulti2x(Clone) objects in the scene and that it has exactly one entry. It also confirms that no engine errors occurred.